When a failure happens after the validation log's SQL connection has been opened, the connection is never released. It stays out of the pool until it gets collected. The connection should always be returned to the pool, whether the insert succeeds or fails, so repeated errors cannot exhaust the pool.

Right now the code builds a SqlConnection with a 2-second connection timeout and opens it. It then prepares an INSERT into Validacao using the parameters @datahora, @usuario, @tipo and @obs. The existing comment already admits the problem: if anything throws after Open, nothing disposes the connection or the reader. The pooled connection stays checked out until the garbage collector finalizes it. If failures repeat, for example when the server is unreachable, the pool can run dry.

The smallest fix that covers every exit path is to declare the connection with a using declaration. That way it is disposed when the enclosing block ends, on both success and failure. I prefer this to a try/finally with an explicit Close, because a finally is longer and easier to get wrong. The using declaration syntax needs a C# 8 or newer language version, so the project's language setting still needs a look. The SqlCommand and any reader are probably worth wrapping the same way. A test should force an exception after Open and check that the connection ends up closed.